The gameplay automation exposes settings for dismissing UI, buying upgrades, a prestige threshold and a tap rate, but none of them change what the bot does. It always dismisses screens, always goes after upgradable buildings, always taps the house, and prestiges whenever the prestige notice shows, even when that is too early. Each setting should actually switch its behaviour on or off, and prestige should respect the threshold. Fresh settings should default to sensible values so the bot still plays normally out of the box. This matters because testers need to run narrower or more cautious automation passes.

Right now `DismissUI`, `BuyUpgrades`, `PrestigeThreshold` and `TapRate` are plain auto-properties that nothing in the coroutines reads. The click helper always waits and dismisses unless `ui_base` is null or the caller passes `use_dismiss = false`. The map step always asks `screen.get_upgradable_socket(1)`. The house is tapped whenever its socket is on screen. The prestige screen prestiges whenever `NoticeManager.is_notice_active(NoticeType.Prestige)` is true. So toggling a setting has no effect, and prestige timing follows a UI notice rather than any real judgement about whether it is worth doing.

The first thing to settle is defaults. Once the flags gate behaviour, the C# defaults of false and zero would silently turn off dismissing, upgrading, tapping and prestige. So I am giving them initial values that keep today's behaviour: `DismissUI` and `BuyUpgrades` start true, `TapRate` starts at 5, and `PrestigeThreshold` starts at 1. The coroutines read these through `Data`, which I expect refers to this settings instance, though that is worth confirming.

Then I gate each behaviour at the point where it is decided, not by restructuring the flow. In the click helper I add `!Data.DismissUI` to the early `yield break`, so clicks still happen but the follow-up dismiss is skipped. On the map, when `BuyUpgrades` is off I make the upgradable socket lookup yield null. That lets the existing on-screen and off-screen branches fall through naturally to the later steps, instead of needing a separate early exit. The house tap only needs `TapRate > 0` as an extra condition. For now the rate acts only as an on/off switch; the tap count stays a random 1 to 9. Wiring the rate into the tap pacing is a separate step.

Prestige needs real thought. The notice is a UI signal, and a threshold setting needs a proper check. I am replacing it with `PlayerManager.is_prestige_available` for the active lineage, together with a negated `is_prestige_premature` that takes the threshold. A threshold of zero or below disables prestige entirely, which gives a clean off switch. The perk purchase keeps priority over prestige. If neither applies, the screen still falls through to the final dismiss, so I update that comment to match. I still need to check how `is_prestige_premature` reads the threshold value, so that the default of 1 means roughly what the notice used to mean.

Tests should cover each setting on its own. With `PrestigeThreshold` at 0, prestige is never clicked even when it is available. A positive threshold skips prestige when it would be premature and clicks it otherwise. With `BuyUpgrades` off, no upgradable socket is tapped or scrolled to. With `TapRate` at 0, the house is never tapped. With `DismissUI` off, screens stay open after clicks. Another test should pin down that a freshly created instance behaves as before with all four defaults.